Saving a customer's vehicle list calls the service layer under several different method names depending on the screen. The vehicle view model should use the same single vehicle-update entry point as the other screens, so the save path is uniform and easier to maintain.

This view model saves vehicles in two places. One is the toggle handler, whose comment says the whole list is sent so the backend gets every vehicle's current flags. The other builds a request from the signed-in customer's id and VehicleList.ToList(). Both serialise that model with JsonConvert and pass it to ServiceHelper.UpdateVrm, then branch on HelperResponseState being Success. Other screens reach the same kind of update through UpdateCustomerVehicle or UpdateCustomerVehiclesAsync. So one operation has several names, and any fix to it has to be tracked down in each.

I'm pointing both call sites at ServiceHelper.UpdateVRMService, the name the other vehicle screens are moving to. The serialised body, the customerId and full-list contents, and the Success check all stay exactly as they are. Only the helper being called changes. I still need to check that UpdateVRMService takes one serialised string and returns the same response model. Then I can decide whether UpdateVrm can go. A test should pin down that both paths still send the complete vehicle list for the current customer and handle a Success response as before.